Populating these models fails when a concept code is blank. The import path and the parameter-based path both resolve CsConceptCode and PrimaryCsConceptCode to concept ids, but they skip that lookup only when the code is null. An empty string, such as an omitted optional primary concept or a row without the column, is still looked up. The lookup then fails. A blank code should mean "no concept" and give an empty id, the same as null. This should hold in every model that resolves a concept code, so imports and parameter-driven population behave the same way.

Right now both population paths in this model compute localCsConceptId and localPrimaryCsConceptId with a plain null check. If the code is not null, they call CsConceptDataManager.GetModelByCodeAsync and read .Id from the result. Otherwise they use Guid.Empty. In the parameter path the codes come from GetValueTyped on the string parameters. In the import path they come from the row fields inside the foreach. In both paths an empty string passes the null check and goes to the lookup.

That is the cause. The parameters probably default to an empty string rather than null, and the import locals probably start out empty when a column is absent, as the sibling models' comments describe. So a caller that simply leaves the primary concept off still triggers a lookup of "". No concept has an empty code, so the lookup presumably returns nothing, and dereferencing .Id on that result throws. The other models say as much in their comments: a lookup that finds nothing throws at that line. The practical effect is that an optional foreign key behaves as if it were required whenever it is blank instead of null.

The fix I want is to treat null and empty the same by guarding each lookup with string.IsNullOrEmpty. An alternative would be to normalise the codes to null right after GetValueTyped, or to have GetModelByCodeAsync tolerate blank codes. Normalising would scatter extra assignments across both paths. Changing the data manager would alter behaviour for every caller and hide genuine misses. Guarding at the point of use keeps the change local and easy to read. It also matches how the other models phrase the same expression, and those models need the identical edit: some use a null-first ternary, some check == null, and some add a null-forgiving operator. I also need to update the comment above localPrimaryCsConceptCode in the parameter path. It currently says the code is null only when the conversion returns null. It should say that the parameter defaults to an empty string and that a null or empty code skips the lookup. The related XML summary and inline comments in the sibling models must stop claiming that an empty code is still looked up.

Some edge cases remain. A code made only of whitespace is not empty, so it still reaches the lookup. Whether that should also count as absent is a separate question, and I am not deciding it here. A non-empty code that matches no concept still throws, and that is the right outcome, because it is a real bad reference. PrimaryCsConceptId remains Guid.Empty rather than null when no code is given, even though the property is nullable. The existing comment in the import path already documents that, and nothing here changes it.

Both hunks in this file need the same treatment. Leaving one path on the null-only check would make imports and parameter population disagree about blank codes, which is the inconsistency I am trying to remove. The other generated-style models that resolve CsConceptCode get the same condition, and any further models with this pattern probably still need a look.

Tests should pin down four behaviours for both the import path and the parameter path. An empty CsConceptCode or PrimaryCsConceptCode yields Guid.Empty without calling the lookup. A null code does the same. A valid code resolves to that concept's Id. An unknown non-empty code still throws. It is also worth asserting that a failure leaves the model's properties unchanged, since assignment happens only after the lookups.